The unit detail screen throws a null reference error when the unit has no weapon equipped. When weapon data is missing, the panel should still open and show empty weapon name and level fields, with the power-up icon hidden.

In UI_UnitDetail the weapon section sets m_LabelWeapomName and m_LabelWeapomLevel directly from weaponData.name and weaponData.level. Near the end it calls weaponData.IsPowerUpByDedicatedWeapon(unitParam) to toggle m_WeapomPowerUpIcon. Yet the same method already computes hasWeaponSkill with a null check on weaponData. So a missing weapon is a case the code expects, and these three unguarded accesses are the places where it crashes. I'm guarding each of them in place rather than returning early on null. An early return would skip the rest of the setup, such as the "-" description and the no-skill and passive-skill labels, and those should still be filled in. With no weapon, name and level become string.Empty and the icon is set inactive.

The code between these spots, which I'm not touching, still needs a look for other dereferences of weaponData that lack the same check. A test should open the detail view with null weapon data and assert three things. No exception is thrown. Both labels are empty. The power-up icon is inactive. A second test should confirm that a normal weapon still shows "Lv.N".